Several problems in the sales endpoints need fixing. When a sale is paid partly on credit, the recorded credit payment can differ from the amount actually charged to the customer's credit. Two requests that cancel the same sale, or lines of it, at the same time can both go through and return stock twice. A sale line whose presentation row no longer exists makes cancellation use a factor of zero. The cancel-lines permission check should use the logged-in user's role, not whatever user id the client sends. Cancellations must leave stock, payments and credit consistent.

I start with the sale creation loop that writes to pagos. Each payment is inserted with p.Monto as the client sent it. For the "credito" method, the handler works with a credit amount, creditoMonto, which is probably worked out earlier from the sale total and the other payments. That value is what the customer's balance reflects, and it can differ from the client's Monto. I still need to confirm where creditoMonto comes from and what it covers. The stored credit payment should match it, so for "credito" I insert creditoMonto and keep p.Monto for the other methods. The efectivo totals after the insert still use p.Monto, and they only apply to cash, so they stay as they are.

Next are the two cancellation paths: full cancel and cancelar-lineas. Both open a transaction, read the ventas row, check that estado is not "cancelada", and then give back stock and adjust payments. That read is a plain SELECT, so two concurrent requests can both see the sale as active and both return inventory. The smallest fix is to add FOR UPDATE to that read. The second request then waits for the first to commit and sees the updated state. I could add an optimistic check on the UPDATE instead, but a row lock at the top keeps all the later logic as it is. It also fits the other places in the project that lock rows with FOR UPDATE, such as the product row in the stock helper.

Both loops look up the presentation factor with ExecuteScalarAsync<decimal>. If the presentacion_id points to a row that no longer exists, that returns 0, so baseQty becomes 0 and nothing goes back to stock. I read the factor as a nullable decimal and fall back to 1m, the same value the code already uses when presentacion_id is null. The Existencias helper gets the same handling, so all three places treat a missing presentation the same way.

In cancelar-lineas the role that decides whether a non-admin needs an open shift is looked up from req.UsuarioId, which comes from the request body. I want it to come from the session behind the X-POS-Token header. So I inject TokenStore and HttpContext into the handler and call store.Validar with the header value. Then I look up the role with sesion?.UserId. If the header is missing or not valid, sesion is null, the query finds no row, and the existing ?? "cajero" fallback applies. The caller is then treated as the lowest role, not a privileged one. I need to check that Validar accepts a null token without throwing, because the header read uses FirstOrDefault with a null-forgiving operator. The endpoint group probably already requires the token through middleware, but I should make sure. The handler also needs a using for POS.Api.Services.

I also want to look at whether req.UsuarioId is still used elsewhere in this handler, for example for the log. Keeping it there is fine, but the permission decision should not depend on it.

For tests, I want to cover several cases. A sale paid part cash and part credit should store the credit payment at the credit amount. Two parallel cancellations of the same sale should return stock once, with the second getting "La venta ya está cancelada." A line whose presentation was deleted should return its quantity at factor 1. A cashier session sending an admin's UsuarioId should still get the shift check, and a request with no valid token should be treated as cajero.